Four dialog tests are currently skipped because they hang under dotnet test on Mono with nested modal dialogs: the sound dialog, the Tenx logger dialog, the rig setup dialog and the personal/N3FJP dialogs. As a result, the checks that bad input is refused with the right message and good input is stored go unverified. The skips should be removed, and all four tests should run to completion and pass or fail cleanly. A failing check must be reported as a test failure and must not leave a dialog open that stalls the run.

Each of these tests calls WithModals with an action that opens a modal form and a callback that drives the form. Today the callback asserts directly inside itself. Examples are the port still being 8888 after "abc" is refused, PSK20 showing "14.07" and then being emptied after "500", and txtCallsign showing "N0CALL". All four tests carry a Skip saying they hang under dotnet test on Mono because of nested modal dialogs.

The hang comes from the shared helper. It answers a modal form by calling the answer callback inside its timer tick. Mono skips a timer's ticks while that timer's handler is still running. When the answer clicks btnOK and that opens a message box ("Port numebrmust be an integer value" or "Frequency value must be a decimal number < 450 Mhz"), the message box runs its own modal loop inside the tick. The timer never fires again, so nothing closes the box. The fix belongs in the helper: post the answer with f.BeginInvoke so that it runs from the form's message loop and the timer stays free to find and close the message box. With that in place I can drop the Skip on all four tests.

Posting the answer changes where an exception goes. If an Assert in the callback fails, it is raised from a posted delegate inside a modal dialog's message loop, not from code the test directly controls. That probably either tears down the loop in a confusing way or leaves the dialog up, which would turn a plain failure back into a hang or a misleading error. So I am not leaving asserts in the callbacks. Each callback only records what it sees into locals: shownHost and portAfterRefusal for Tenx, shown and afterRefusal for rig setup, shownCall for the personal dialog. The assertions then move to after WithModals returns, next to the existing checks on msgs and MySettings. The ordering the tests care about still holds. For example, portAfterRefusal is read right after the refused OK click and before "9999" is typed, so it still shows that the refusal did not store anything.

For rig setup, afterRefusal starts as Nothing rather than "". Otherwise, if the FrmRigSetup branch never ran, the later equality check against "" would pass without the code being exercised. The shown variable starts as "", which cannot be mistaken for "14.07". The callback still branches on f.Name because the configure menu leads through more than one modal form.

The personal dialog test relied on the call sign already being "N0CALL" when the dialog opened. Now that these tests really run alongside the others on the same UI thread and settings, that value could probably be left different by an earlier test. So I set MySettings.Callsign to "N0CALL" explicitly after StartProgram, and the test checks that the dialog displays what is stored instead of depending on ambient state.

The tests themselves keep pinning down the same behaviour. The Tenx dialog shows "localhost", refuses a non-numeric port with exactly one message and then stores 9999. Rig setup blanks an anchor over 450 MHz and reports it once, then stores 14.071 as AnchorFreqPSK(5) and the band button change. The personal dialog shows the call sign and stores the QTH on leave. The sound dialog test only loses its Skip. It is worth confirming that its callback makes no direct asserts that need the same treatment.